Lucene.Net is being upgraded to the 4.8 API, and the text-search filter in this repository no longer builds against it. The free-text search across ID and Name must keep working as before, with every term required, so that users get the same results after the upgrade.

When a textsearch value is present, this code builds a MultiFieldQueryParser over "ID" and "Name" with the WhitespaceAndAtSymbolAnalyzer. It sets AND as the default operator through SetDefaultOperator and QueryParser.AND_OPERATOR, then parses the processed text and adds a LuceneQueryExpression to the criteria. In Lucene.Net 4.8 the parser lives in Lucene.Net.QueryParsers.Classic and its constructor takes a LuceneVersion. The default operator is now a property that takes an Operator enum value, so the old calls no longer compile.

This spot uses fully qualified names rather than a using directive, so I keep that style. I switch to the Classic namespace, pass LuceneVersion.LUCENE_48 to match the other repositories, and assign Operator.AND. The field list, the analyzer and the ProcessLuceneQuerySyntax step stay the same. A test should confirm that a two-word search only matches records containing both words. It should also show that a parse error still propagates. NHibernate.Search's LuceneQueryExpression probably needs checking against the new query type.